The attribute-key constants in Designer.Memory carry leftover tracker references in trailing comments. Each window-state key (wnd_cpts, wnd_prmgrp, wnd_linkgrp, wnd_cptlink, wnd_prop, wnd_prms), plus left_tab_width and right_tab_width, is tagged "FR109[0110] メインウィンドウ修正", and a "#22607 デバッグパネル追加" comment sits above the debug-window key. These ticket tags mean nothing to anyone without the old tracker, and they clutter the file. Remove them as part of the wider cleanup of such comments across the codebase. The constant names and their string values must not change, because saved settings depend on them.

These constants are plain `public const string` keys. The window-state ones are probably used to persist which main-window panels are open and how wide the left and right tabs are. Eight of them end with the same "FR109[0110]" note about a main-window change. The debug key, ATTR_KEY_WINDOW_STATE_DEBUG with value "wnd_debug", has a "#22607" comment on the line above it. Neither comment explains anything that the identifier names don't already say. They only point at a change request, and a reader here has no way to follow it. The same kind of tag is being removed elsewhere in this pass: the "isu #1531" and "[#120055]" lines, the "FR#26631" suffix, and the "#81 Code Analysis" prefix in MainWindow summaries.

I'm deleting the comments outright instead of rewording them into descriptions. The names ATTR_KEY_WINDOW_STATE_* and ATTR_KEY_LEFT_TAB_WIDTH already describe themselves, so a rewritten comment would add little. For the "#22607" line, I remove the whole line, not just the ticket number, since what's left would only say that a debug panel was added. That is history, not documentation.

The one real risk is touching a value by accident. Persisted attribute files store these strings as keys, so a changed literal or a renamed identifier would break reading existing user settings. I'll keep every name and literal exactly as it is, and check that the surrounding keys like ATTR_KEY_ORTHGONAL and the import/export lasttime keys stay untouched. No behavior changes, so there's nothing new to test. A normal build plus a quick check that saved window state still loads is enough.